The client only learns its quest list, daily quests and completed achievements from separate messages sent after entering the game. The enter response should carry this data, and the client should apply it at that point. Otherwise the state is wrong or missing right after login, until those messages arrive.

Today the quest-list handler stores quests through Client.QuestMgr.SetQuests and stops there, so anything that depends on quest state is not refreshed. HandleAchiComplete deserializes an S2CAchievements and counts each achievement once in AchiMgr. Its comment says it handles both the whole list after entering and single new completions. The enter response is going to carry completeAchi itself, so the enter handler needs the same counting logic without a network message. I'll pull the body out into a static CompleteAchis(S2CAchievements) and have HandleAchiComplete call it. That keeps one place for the lazy TotalCount initialization from CDataMgr.Achi and for the counting, and avoids copying it into the enter handler. I'll also update the comment, since later messages now only hold completions made after entering.

After setting quests I'll call Client.DoConditionUpdate so listeners recompute their conditions. The quest test should drive entering through S2C_ENTER with quests, daily_quest and completeAchi. It should check that the initial achievements count once, and that a later S2C_ACHI_COMPLETE repeating id 1 does not double-count it.